Two problems in data-table parsing. First, a need-condition entry written as "condition:min" with no max makes the loader throw an index-out-of-range error instead of loading. An entry like that should load with no upper limit. Second, decimal values in property ratio entries and in "x:y:z"-style vector positions are parsed with the machine's current culture. On systems that use a comma as the decimal separator they read wrongly or fail. The same data file must parse the same way on every machine.

In ConvertNeedPropertyArrayProperty, each comma-separated entry is split on ':' and read once it has at least two parts. The code still indexes aBuff[2] unconditionally, though, so "5:1" throws. The doc comment even describes this as current behaviour. I'd rather treat a missing max as unbounded than tighten the check to require three parts. That check would silently drop entries authors clearly meant to be valid. So nMaxValue becomes Int32.Parse(aBuff[2]) when the entry has more than two parts, and Int32.MaxValue otherwise. The summary comment needs updating to match. Entries with fewer than two parts still stay null, as before.

The float parsing is a separate issue with the same root: data files use '.' as the decimal separator, but float.TryParse and float.Parse without a provider use the current culture. In the ratio converter, a comma-decimal culture would make TryParse misread or fail and leave fRatioVal at 0 without any error. In the Vector3 parser, float.Parse would throw or misread. I'm passing CultureInfo.InvariantCulture to both. For TryParse that overload also needs a NumberStyles argument, and Float | AllowThousands matches what the default overload accepts. The integer parses are left alone, since culture doesn't affect plain integers in practice. Other float parsing elsewhere in the project probably deserves the same look.

Tests should pin down three things. A two-part need entry should yield nMaxValue == Int32.MaxValue, and a three-part entry should keep its explicit max. Ratio and vector strings like "1.5" should parse to 1.5 even when the current culture is set to one with a comma decimal separator, such as de-DE.